When a DEFIS establishment has more than one rural production item, the Município for every row is filled using the first row's select and the first item's UF. Each item should go into its own row, with its own UF, city and value.

Right now the script that fills Município inside the loop hardcodes two things. The DOM path uses children[1] at the row level, so it always reaches the first row's select. The UF comes from listaProdRural[0]. Everything else in the loop already follows the current item, so the second item and any after it get the first item's UF, or go to the wrong select. I'll use the row index variable indDiv in the path and the loop index i for listaProdRural. The iIndiceSelect handling stays the same. I still need to check that indDiv is already computed before this script runs and lines up with the row for item i. I also need to check the "AJU" fix-up that follows, and any other hardcoded [0] or children[1] in the same block.

The test should run InformaValores_PorEstabelecimento on data with two items. It should check that one emitted script has the path containing children[2] and the second item's UF, 'MG'. That proves the second row gets its own value instead of the first row's.